The AxWindowMC level-sensitivity adjustment activity does not build against the current shared API. It derives from the AxMxUmx-specific activity, and its connection check uses a core state value that is no longer in the vocabulary the other activities use. The activity should derive from the common level-sensitivity adjustment base and refuse to initialize unless the core reports the shared connected state, matching the other balance activities.

Right now the AxWindowMC LevelSensitivityAdjustmentActivity derives from the AxMxUmx LevelSensitivityAdjustmentActivity through a fully qualified global:: name, and it imports the AxMxUmx namespace to do so. In OnInitializeAsync it throws ConnectionRequiredException whenever _core.CoreState is not CoreState.Operational. Other activities are being moved to one shared set of core states. MoistureAnalyzer's DoorTest used Ready, MarcoPolo's LoadMinWeigh used ConnectedToCore, and both are being changed to compare against CoreState.Connected. So Operational is probably one of the ad-hoc names being retired, and this check should use Connected as well.

For the base class I am using the generic PRIRONOR.Lars3.Balance.Adjustment.LevelSensitivity activity, which this file already imports, and dropping the AxMxUmx one. That also lets me drop the AxMxUmx using. I still need to check that the constructor arguments passed to base, and the members this class relies on (_core in particular), exist with matching signatures on the generic base. I also need to check whether anything else still references the AxMxUmx variant. A test should confirm that initialization throws ConnectionRequiredException for any state other than Connected and goes ahead when the state is Connected.